Assigning null to a navigation property on our security business objects (module, parent, reusable storage, user, role, company and so on) also wipes the matching foreign key. A key that was set on purpose is lost whenever the related object is simply absent, for example when it was not loaded or not sent. A null navigation should leave the stored key as it is.

Today each navigation setter writes the backing field and then syncs the key. A non-null value copies its identifier into the key field, and null sets the key to null. In this file that covers secModule and GuidModule, secParent and UsemodeFrom, and the two reusable storage links, GuidReusableStoragePrimary and GuidReusableStorageForGet. The same pattern repeats across the other business objects. These properties are DataMember, so the likely trigger is a serializer or mapper that fills the key and then assigns a null navigation because the object graph was not included. That silently erases the key. I could make the null branch smarter, for instance clearing the key only when it matches the old object's identifier. But the simplest and most predictable rule is that only a real object drives the key. Clearing a key then becomes an explicit write to the key itself.

The trade-off is that the navigation and the key can now disagree: the navigation is null while the key still holds a value. Every comment that promises "null clears it" must be reworded, or it will mislead. Setters written with an inverted null check should be flipped to the same non-null form. The other setters across the security objects need the same treatment. Tests should check three things: a preset key survives a null assignment, a non-null assignment still overwrites the key, and a round trip through serialization keeps the key when the navigation is not sent.